The daily average graph, and the forecast chart and map pages like it, no longer compile against the current MudBlazor release. They read the screen breakpoint through the breakpoint service on a `MudHidden` reference and take light-mode colours from `Theme.Palette`, and both of these are gone. The graphs must keep working as before. Wide layouts label every 7th date and narrower ones every 14th. The chart redraws on resize, and line colours follow light or dark mode. The date labels on the x-axis also print odd literal text instead of the month, and they should read as day/month.

Today `DailyAvgGraph` waits for the first render so that `dailyAvgHidden` is set through `@ref`. It then asks `dailyAvgHidden.BreakpointService.GetBreakpoint()` for the initial chart step and subscribes for later changes. It keeps the `SubscriptionId` that `Subscribe` returns in a mutable `dailyAvgSubscription` field, and `DisposeAsync` passes that id to `Unsubscribe`. The callback sets `_step` to 7 when the breakpoint is in `WEB_VIEW_SIZES` (Xl, Xxl, Md, Lg) and to 14 otherwise, then refreshes `_chartUi` and re-renders. The upgraded MudBlazor no longer exposes that service on `MudHidden`, so none of this compiles. The same applies to `_themeProvider.Theme.Palette`, which is used for the light-mode palette in parameter setup and as the default in `GetLineColor`.

The replacement is the injected `IBrowserViewportService`. Its model is different: the caller supplies the subscription id instead of getting one back. So I make `dailyAvgSubscription` a readonly `Guid.NewGuid()`, inject the service, and call `SubscribeAsync` with that id. The callback now receives an args object, so the check moves to `args.Breakpoint`. I pass `fireImmediately: false` because the initial step is already set explicitly from `GetCurrentBreakpointAsync()`. Firing at once would only cause a redundant refresh and re-render straight after the first render. Routing through the injected service is better than keeping a `MudHidden` reference as the gateway. It also removes the dependence on `@ref` for the subscription itself. I keep the first-render placement anyway, since the viewport service needs JS interop.

On disposal, the injected service is always present, so `DisposeAsync` calls `UnsubscribeAsync` with the pre-generated id. There is one edge case: if the component is disposed before its first render completes, the id was never registered. I still need to confirm that unsubscribing an unknown id is harmless in this version. With the old code, the chart would have used a default Guid there. The palette references become `Theme.PaletteLight` in both places, while the dark branch keeps `PaletteDark`.

The category labels are built with the format "dd/ELLEDEX". In .NET only the `dd` is a day specifier, and the remaining letters come out literally, so no month appears. I change it to "dd/MM". The comment about categories coming from the first fuel series stays true; that alignment issue is separate and untouched here.

This is part of a wider migration. `ForecastChart` needs the same treatment: an injected service, a readonly id, `args.Breakpoint`, and the same "dd/MM" fix for its `DateStr`. The map page's fuel-select subscription moves over too, and its disposal guard no longer checks `BreakpointService`. The page that toggles the mobile view switches to `IsBreakpointWithinReferenceSizeAsync`, which makes its `Update` async. I also need to check the remaining files for other uses of the removed APIs. Tests should pin down several things: the step is 7 for Md, Lg, Xl and Xxl and 14 for narrower breakpoints, both initially and on change. Labels must format as two-digit day and month. Disposal must unsubscribe with the same id used to subscribe. Line colours must come from `PaletteLight` in light mode and `PaletteDark` in dark mode.